The static games-played counter in the gamesPlayed script is named just `c`. That tells a reader nothing where it is incremented or reset elsewhere, such as in the ship script and the test restart helper. Give it a descriptive name so its purpose is clear at every call site.

Today gamesPlayed holds the number of games in a public static int called `c`. Start reads the saved value from PlayerPrefs under "gamesPlayedText" into the text field. While the static firstTime flag is still true, it parses that text into `c`, then clears the flag. Update writes `c` back to PlayerPrefs on every frame and shows it. Other code reaches into `c` directly: ship's Start increments it, and the JobTests Restart helper zeroes it. Those call sites read poorly. I am renaming it to `count`.

This is a pure rename, so the behaviour stays the same. The PlayerPrefs key stays "gamesPlayedText", so saved data keeps loading. The comments that mention `c` need updating. Every external reference has to move with it, or the build breaks. That includes ship's increment and the test's chained reset. I am also doing some nearby tidying of unclear local names: in ship, newColourAlpha1 becomes newColourAlpha, and in boss, temporaryStorageX and temporaryStorageY become x and y. The existing tests that restart and check the persisted statistics should pass unchanged.